Arrows lose their particle trail when they touch something that is neither a living target nor a wall. The arrow keeps flying, but the trail is left behind and stops emitting. Pooled arrows also still point at the trail from their previous flight. The trail should only be released when the arrow actually sticks, and each spawn should start without a trail.

In HitObject, `_trail` is unparented and its PlaygroundParticlesC emission is switched off before the code decides what was hit. If the target has neither a Living nor a Wall parent, the method hits the final `else { return; }` and the arrow goes on flying, yet its trail has already been left behind and stopped. I will move the release block below the living/wall branches so that only hits that really stick the arrow release the trail. I prefer this to adding a guard on `_trail`, because the early return already marks which hits count. I need to confirm that nothing in the living branch depends on the trail having been released first.

Pooling causes a second problem. OnEnable restores physics, the collider and `orientToVelocity`, but `_trail` still refers to the trail from the last flight, which now sits unparented in the scene. A later hit would unparent and stop that stale object again. I will set `_trail` to null in OnEnable. The code that assigns a trail for each flight probably lives elsewhere, so I need to check that it runs after OnEnable and not before, or the fresh reference would be wiped. Tests should cover three cases: a hit on a non-living, non-wall object keeps the trail attached and emitting; a wall or living hit releases it; a re-spawned arrow starts with no trail reference.